When a user with no open till (status "A") uses the cash withdrawal screen, it crashes with an index error instead of explaining the problem. The user should be told that the till must be opened first, and the screen should then close.

The code loads the current user's open tills from TB_FIN_CAIXADIARIO, filtering on CD_USUARIO and ST_STATUS == "A", and then reads listaAux[0].CD_CAIXA without checking anything. If no till is open, the list is empty and that index throws. The handler probably runs when "Novo (F2)" is pressed, so a user who simply has not opened a till yet gets an unhandled exception.

I'll test for an empty list before reading codCaixa. If it is empty, I'll show an XtraMessageBox with "É necessário abrir o caixa para continuar!", close the form and return. Falling back to some default till would record the withdrawal against the wrong till, so I won't do that. Opening a till from here would go beyond what this screen is for. The existing comment will be updated to describe the new behaviour. The test creates a new user who has no till, opens the search screen, answers the dialog, clicks "Novo (F2)", and asserts that the last message contains that text.